The core library needs to build and run on a .NET Framework target under Mono. Today manifest signing and checking use the platform ECDSA, which Mono lacks, so that build cannot sign or verify manifests. Signing and checking should work there too. A manifest signed on one runtime must still verify on the other, and keys made on either must be usable on both. The same formats must hold on every target.

ManifestSignature currently signs with a P-256 key imported from a PKCS#8 PEM and verifies against a base64 SubjectPublicKeyInfo. Both use SHA-256 and a fixed DER signature format, and the doc comment warns that mixing formats makes every check fail. On Mono there is no ECDSA, so I am adding a NETFRAMEWORK branch that keeps the same Sign and Verify signatures and does the work with BouncyCastle. Its "SHA-256withECDSA" signer produces and expects DER-encoded signatures, so it matches the fixed DER choice on the other side. That is why I am using it rather than a hand-rolled raw r||s path. PemReader reads the PKCS#8 PEM into a key parameter, which I cast to AsymmetricKeyParameter. PublicKeyFactory reads the SubjectPublicKeyInfo bytes. BouncyCastle takes arrays, so the spans get copied with ToArray. Verify simply returns whatever VerifySignature reports.

Key generation needs the same split so Mono can produce a PKCS#8 "PRIVATE KEY" PEM and a base64 SubjectPublicKeyInfo on secp256r1. Brotli compression also needs a replacement, because BrotliStream is missing on Mono. The project file probably needs the BouncyCastle and BrotliSharpLib references added for the framework target only. Tests should check round-trips on each target and check across targets: a key pair and signature made on one build must verify on the other. They should also check that a tampered payload fails to verify.